After the vehicle list is reloaded, settings changed on a vehicle do not show up in the shared all-vehicles settings dictionary. The dictionary still holds the settings object from the old instance with that id. Lookups by id should always reflect the current instance's live settings.

Right now the IdPojazd setter puts _UstawieniaPojazdu into the static _UstawieniaWszystkichPojazdow only when the key is missing. The first Pojazd that gets an id keeps its slot forever. When the list is reloaded, new Pojazd objects with the same ids are created, but the dictionary still points at the settings of the discarded instances. Edits made through the fresh instance then never reach code that reads the dictionary by id. The fix is to assign unconditionally so the latest instance wins. I could clear the dictionary on reload instead, but that would tie correctness to every reload path remembering to do it. Overwriting in the setter fixes the problem where the registration already happens.

The setter fires onPropertyChangedPlusModyfikacja after the dictionary step, so handlers still find the new entry. The Nieruchomosc entity has the same ContainsKey guard on _UstawieniaWszystkichNieruchomosci and needs the identical change. A test should add two properties so the list reloads, edit the water meter unit on the reloaded instance, and assert that both the instance settings and the static dictionary entry show the new unit. A matching test for vehicles probably belongs alongside it.